The menu scripts that load map sprites and build race items still name championship and track icons "shopIcon", as if copied from shop code, and carry redundant casts and throwaway temporaries. This makes the menu code harder to read. Tidy these spots so names reflect what the values are and no behaviour changes.

In MenuChampionShipAchivement the championship sprite comes from Resources.Load<Sprite> using the "sprite/maps/" prefix plus ChampionshipIcon, and it sits in a local called shopIcon. That name is misleading, because this is a map/championship icon and has nothing to do with a shop. The track length loop also copies each entry into a local with the unclear name _tracnInfo only to read its Length once. I'll rename the sprite to icon and add _championship.Tracks[i].Length straight into the sum. The same shopIcon name shows up in MenuChampionship and MenuChampionShipDetail, so I rename it there as well.

Elsewhere, Resources.Load<Sprite> and Instantiate already return typed values, so the (Sprite) and (GameObject) casts add nothing and can go. The vague name button1 becomes button. All of this is naming and syntax only. The same paths are loaded and the length total and label text stay as they are, so no new test is needed. The menus should just be checked visually to confirm icons and lengths still show.